The report query crashes when a filter key such as branch_no, item_clsno, sup_no, item_brand or branch_area is sent with a null value instead of being left out. Clients often send every filter field and set the unused ones to null, and today that request fails with an error instead of returning results. A null filter should count as "not set", just as an empty or whitespace-only value already does. Filters that carry a real value should keep working as they do now.

Each optional filter is checked by reading the token from conditions with ToObject<string>(), calling Trim() on it, and testing the result with string.IsNullOrEmpty. ContainsKey only shows that the key is present. It says nothing about the value. When the JSON value is null, ToObject<string>() returns null, and the Trim() call throws a NullReferenceException before the emptiness test runs. So a request that names a filter but leaves it null fails, even though the obvious intent is "no filter".

I could add a null guard before each Trim, but string.IsNullOrWhiteSpace on the raw value covers both cases in one call. It treats null, empty and whitespace-only strings as absent, which is exactly what the current Trim-then-IsNullOrEmpty pair does for non-null input. Non-null values therefore behave as before: whitespace-only input still adds no clause, and real input still appends the same LIKE fragment for A.branch_no, B.item_clsno, B.main_supcust, B.item_brand or C.branch_clsno. I'll apply the same change to all five checks so they stay consistent.

Whatever later binds @branch_no and the other parameters probably reads these same tokens, and it may also call Trim or do string work on them. That code still needs a look, so a null value that now passes this check doesn't fail further down. A test should send each of the five keys set to null and confirm that no exception is raised and no clause is added. It should do the same for empty and whitespace-only strings. Finally, it should confirm that a real value still produces the matching LIKE fragment.